The analytics test for scene timing does not follow a path a player could take. The mission bay button stays hidden until the tunnel test has been visited, so the test calls the hangar's handler directly, and it starts from a fresh install with no ships. Its expected events therefore never include the current ship's core, which is reported as a global parameter once a ship exists. I want the test to start from the state earlier runs would leave, reach every scene by tapping, and pin the ship core on each section event.

Today the test calls Start(), builds a ship through Hatch, AddButton, AcceptCoreButton and DoneButton, and goes back. It then reaches the missions bay by calling Object.FindObjectOfType<Hangar>().MissionBayClicked(), because the button is hidden on a first run. That call skips whatever the real button does beyond its handler, and because the run starts with no saved ship, the hangar-ship-core parameter never appears. The expectations show only previous-section, the mission parameters and, in the garage-add-ship event, current-section and number-of-ships=1.

The better fix is to set up the state a returning player has, not to add another shortcut into the code. I start briefly in "Empty", save one ship with HangarTests.SaveShips(1), mark the tunnel test as visited through GameStateManager.instance.setVisitTunnelTest(true), and Restart(). The hangar then opens with two info bubbles, and once both are closed MissionBayButton shows and can be clicked like any other control. I enter the garage through GarageButton rather than Hatch. In the builder I leave from the core picker with PickerBackButton, so nothing new is saved. That keeps the builder scene in the timed sequence without adding a second saved ship.

There are some edge cases. The two InfoCloseButton taps need a short wait between them, since the second bubble probably appears only after the first one closes. With one ship saved, the add event should now report number-of-ships=2. That number probably counts the new ship at the moment of the tap, even though it is later abandoned unsaved. I should confirm this against how the garage counts ships. The ship core, OB1_Core, now rides along as a global parameter on every begin event after the first hangar. That includes the mission events, so the mission string gains it too. The parameters appear to be printed in key order, which puts hangar-ship-core after current-mission-type and current-section and before number-of-ships and previous-section. I build the expected strings to match that order.

The same approach fits nearby tests. The builder test can open the garage through its button and check the ship's listing and stat bars. The missions tests can attach wings by holding connectors instead of loading prefabs directly. They then count the force points earned for those holds and rely on whichever wing the picker centres.

The test should pin down the first three events: start session, start-application, then the hangar timing. It should pin the full ordered sequence of begin and end events, each with its previous section and, once a ship exists, the ship core. It should also check the add-ship count and the mission-builder wheel event with both the mission and ship parameters.